When the protection voltage max or min box on this config page holds text that is not a number (empty, letters, stray characters), saving fails with an unhandled parse exception. Invalid input should show an error message and block the save, not crash.

The validation calls double.Parse directly on txtProtVoltMax.Text and txtProtVoltMin.Text and compares the two results. Any text double.Parse rejects makes it throw a FormatException, and an empty box probably counts as well. Nothing in this method catches that, so the user gets an exception instead of a message. The max-below-min check itself is fine: the comment says both values pass through the same unit index, and equal values are allowed.

I'll parse each value with double.TryParse. If either one fails, I show an error box and return false, the same way this method already rejects input. No specific resource string exists for bad numbers, so I reuse Resource.error for both text and caption rather than add a new one. The comparison then runs on the parsed values with the same strict less-than. Tests should cover non-numeric or empty text in either box (an error and false, no exception), max below min (the line-sequence message), and equal values (accepted).